Several local variables in the camera code have vague names, such as `d`, `v` and `vector`. The same problem shows up in similar code across the project. Readers have to work out from context what each value means: a distance, a displacement since the last position, or a drag offset. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

In DynamicCamera the gluing loop stores the distance from each extra target to the running target point in `d`. It then lerps toward that target by a weight taken from `gluingCurve` with the clamped ratio against `gluingRange`. SetPosition works out `v` as the new point minus the old position and passes it to `onPositionUpdated` after assigning `position`. The drag handler builds a negated direction, scales it into `vector`, stores a fraction of it as `acceleration` and moves by it. None of these names says what the value is. I'm renaming them to `distance`, `displacement` and `offset`.

This is a pure rename. The arithmetic, the order of statements and the value sent to listeners must not change. In SetPosition the difference must still be taken before `position` is overwritten. Each name is local to its scope, so nothing else in the class is affected, and the other names I check against are `position`, `direction`, `acceleration` and `targetPoint`. The same cleanup is being done in the movement, shadow, fog and effect classes. Tests should pin down that camera drag, inertia and the displacement passed to `onPositionUpdated` come out identical to before.